Our popup frame drifts on repeated size changes. After a second size event, the popup lands in the wrong place, off screen or too high, because its saved resting position is overwritten. The resting bounds should be captured once, on the first real size, and then kept.

Today OnSizeAllocated returns early when the width is below 1. Otherwise it copies mainFrame.Bounds into _boundsOfFrame and lays the frame out one height above that, so Y 8 with height 80 becomes Y -72. That holds only for the first real size. Any later allocation reads the bounds again, but by then the frame may already be parked or partly animated. The stored resting bounds then become the parked ones, and the frame is pushed another height higher. Whatever animates the frame back to _boundsOfFrame then targets the wrong spot.

I will set _boundsSet to true right after storing the bounds. The early-return guard has to skip once the flag is true as well as for widths below 1, and I need to confirm the condition checks it. I'll update the summary comment to match. The trade-off is that a real resize after the first one keeps the old resting bounds. That fits how the popup is used, but probably deserves a look later. A test should run two real size allocations and check that _boundsOfFrame and the parked Y stay as set by the first. It should also check that a width below 1 stores nothing and leaves the flag unset.